The rotated trend plot parameters reject angles just above 0° (below 5) as too close to North-South, but accept angles just below 180°, such as 178, which are equally close to that axis. Near-axis angles on both sides should be refused consistently.

The RotTrendPlotParams constructors normalise the angle into [0, 180) by subtracting 180 when needed. After that they reject anything below 5.0 as "too close to North-South direction" and separately reject the 85–95 band. Because a direction and its opposite give the same slices, 178° is the same line as −2° or 358°, which is just as close to North-South as 2°. The current check only guards the low end of the normalised range, so 178 passes and probably produces degenerate slices. Both constructors share this logic, so both need the fix.

I'm adding `_angle > 175.0` to the existing lower-bound check rather than folding the angle into a symmetric distance from the axis. That reuses the same message and keeps the exact thresholds readable. Exactly 175 stays accepted, mirroring 5. I'll update the doc comment and add a test that 178 throws ArgumentException next to the existing 2 and 270 cases.